Balance test battle logs record who attacked and who defended, but not the level of either player. That makes it hard to compare results across level brackets. Each log entry should also capture the attacker's and defender's levels as configured for that fight.

When a fight starts, the controller fills in CurrentBatleLog with the fight number, the attack and defence pack names, both player names and a timestamp, then adds it to battleLogs. The player levels are never copied, so the logs cannot be grouped or filtered by level. The data is already on the settings objects. The attack side exposes playerLevel on attackSettings.attackSettings. The defend side uses a different field name, userLevel, on defendSettings.defendSettings. I copy each value alongside the matching player name in the same block.

The log type needs attackerLvl and defenderLvl fields. Since no other code file changes, those fields probably already exist, but I still need to check that their types match the source fields. I also need to check whether the export or serialization of battleLogs picks up new fields automatically. A test should start a fight with distinct attacker and defender levels and assert that each lands in the correct log field, not swapped. That matters because the two sides use different field names.